When my character dies in a map, nothing happens. No death screen appears, the player is not marked as dead, and the free revival has no visible effect when the server answers. Dying should open the death screen. A free revival should stand the player up again with the HP the server sends and close the screen. Pressing revive while alive should be refused with a notice.

Right now GameSocketHandler.PlayerDie and PlayerRevival have empty bodies. Player.HandleDie and HandleReborn are empty too, so IsDie never changes and HP stays where it was. MessageCenter registers handlers for skills and attack success but nothing for CMDClient.REVIVAL, so a revival reply from the server goes nowhere. PlayerDie should read the PBLong id. For my own id it calls HandleDie on MyPlayerRef and opens the die popup through UiManager. For anyone else it looks the player up, which may be null, and tells OnClickManager their HP is 0 so the target board updates. HandleDie itself should set IsDie and zero HeathPointCur, so that every caller sees a consistent state. PlayerRevival should read UpdateValuePB, resolve the player, return if none is found, reborn them, and apply currentValue. For my own player it also clears the blur and closes the popup. The REVIVAL handler also needs registering.

I'll add a test in CombatTests that drives the real flow. Delivering PLAYER_DIE should show panelBG and set IsDie. Clicking btnFreeRev should send exactly one REVIVAL request. Delivering the reply should clear IsDie, set CurHp to 80 and hide the panel. A second click while alive should show CanvasNotice and send no new request. The session should also collect no exceptions.